When a saved vortex record's ThingIds and Numbers lists differ in length, or one has a blank entry where the other doesn't, loading it throws an index error or pairs ids with the wrong counts. Loading should tolerate mismatched or blank entries and keep each id paired with its own count.

The loop over lastVortex's split lists is bounded only by tids.Length, so when Numbers has fewer entries than ThingIds, num[i] throws. The two adds are also independent. An empty id is skipped while its count is still parsed and added, and an empty count is skipped while its id is still kept. After one blank entry, thingIdList and the count list drift apart, and every later id ends up with a neighbour's count.

I'll bound the loop by both lengths and treat each index as a single pair: add the id and its count together only when both are non-empty, otherwise skip both. Padding the shorter list or inserting placeholders would keep bad data around, so I'd rather drop it. A count that fails to parse still adds 0 via TryParse, and I'm leaving that alone. Tests should cover a shorter Numbers list, a blank id in the middle, a blank count in the middle, and check the pairings after each.